Several test classes each carry their own copy of the "keep running frames until the server's reply shows" loop, and the copies disagree. In RulesTests it is a private static helper capped at 60 × 0.05 s, FriendChatTests has inline loops of 30 × 0.1 s, HeroItemTests loops 100 × 0.05 s, and Play.WaitFor does 60 × 0.1 s. Waiting on a server reply should behave the same in every test, with one time limit. Slow replies then won't flake in one suite while passing in another, and new tests get the wait without copying a loop.

Right now RulesTests has a static Until(Play, Func<bool>) that calls play.Do("wait 0.05") up to 60 times, so about 3 s, while the condition is false. It is used after equipping items, after unequipping, and after a refused login to wait for the game server connection to drop. Play.WaitFor already does the same job for a text match, but with its own loop of 60 steps of 0.1 s. The other suites hand-roll their own counts. The checks are all the same shape. Only the limits and the step size drift.

I will put a single public Until(Func<bool>) on Play. It runs Do("wait 0.05") up to 120 times while the condition is false, so roughly 6 s, and returns Screen. WaitFor becomes a thin call to it with Screen.Contains(text), which keeps its roughly 6 s ceiling but polls at a finer step. I could instead make the RulesTests helper public and share it from there. But Play is what every test already holds, and Until is really a property of driving frames, so a method on it reads naturally as play.Until(...). Returning Screen lets callers like HeroItemTests return the result directly.

In RulesTests I delete the private helper and change its three call sites to play.Until. Their limit goes from 3 s to 6 s, which only helps slow runs. A passing run returns as soon as the condition holds, so it costs nothing extra. The refused-login case waits on !NetGameServer.Instance().IsConnect() rather than on screen text, which is why the helper takes a predicate and not a string. FriendChatTests' two loops become play.Until calls; the "no results" one inverts its loop condition into "Length == 0". HeroItemTests' until helper maps its "!"-prefix gone flag into Contains(...) != gone.

Until itself does not assert. If the timeout expires it just returns, and the existing Assert lines after each call (SlotCount, the stage check, IsConnect false) still decide pass or fail. That is what I want, because a timeout then shows up as a readable assertion on the real state rather than a generic one. The existing tests in these suites are what pin the behaviour. They should keep passing unchanged in what they assert, now through the shared wait.